When a game starts, it finishes a payout before any count-up has happened. In a game set up like Kronos Unleashed, with one bangup and one stinger for each of its 21 win bands, stopping the celebrations at that point fails instead of doing nothing. Stopping celebrations before the first count-up should just work: there is no bangup playing yet, so there is nothing to look up or stop.

GetCelebrationSample and GetCelebrationStinger both turn iBangupSampleIndex into an array slot by proportion: the index divided by iWinAmounts.Length, times the sample array's length. iBangupSampleIndex starts at -1 and only GetCountupDuration sets it. The existing comment says to call these only after a payout has computed it, but a finished payout at game start probably reaches them anyway while stopping celebrations. With the default 18 bands and 9 samples, -1 scales to -0.5, which truncates to 0, so the problem stays hidden. With 21 bands and 21 samples it scales to exactly -1, and indexing the array throws. I am guarding both lookups with iBangupSampleIndex >= 0 and moving that caveat into a comment on the guard. I am not clamping to 0 or seeding the index with 0. That would hand back a real sample when no bangup has played, and it would hide the "not worked out yet" state.

The test builds a HydraSlotCelebrations with 21 samples for both bangups and stingers, plus 21 win amounts and durations. It then broadcasts a SlotEventFinishedPayout with no count-up before it and expects no exception. It removes the listeners in a finally block so the static dispatcher does not leak into other tests.